On the news screen, users can build a search out of chips. Each chip is either a topic or free text and carries an AND, OR or NOT operator. Pressing search does not run that combination, and users cannot save it under a name. Picking a saved filter does not put its chips back in the bar. Adding, editing or deleting a saved filter does not update the screen, and server errors are not shown. The search should send the chips in the order they appear. Server failures should appear as a toast. The file also needs to build again against Constants.

The page already lays chips out as NewsFilterView children of filterGridView. Each chip holds an entry, an optional newsTopicModel and a condition. Nothing turns them into the search request, and nothing handles the saved-filter flow. The class is also expected to act as the delegate of EntryPopup, so it needs textChanged, saveBtnPressed and closeBtnPressed. The using line treats ProTrade.Constants as a namespace. Elsewhere in the project Constants is probably a class now, since other files are dropping their ProTrade.Internal usings. So I switch this one to a static import so that ServerUrl and the other members resolve.

For the search itself, I rebuild newsSearchModelList from the chips each time the button is pressed rather than keeping a list in sync as chips are added and removed. The grid is the only source of truth. Its Children order reflects insertion, not position, so I sort by Grid.GetColumn to send the chips in the order the user sees them. A chip with no topic is free text; one with a topic becomes a metadata constraint. Each keeps its operator as selectedPosition. If no chips are present, I send nothing instead of calling FilterSearch with an empty array.

Applying a saved filter means clearing the bar with DeleteAllTopics, then re-adding each stored model through AddTopic with its text, topic and operator, and then running the search. That reuses the same path a user takes, so the chips look the same either way. A null filter, or one whose filter list is null, only clears the bar and returns without searching. That is the reset case. Saving goes through ShowAddFilterPopup. When the user presses save, the popup closes and a new CustomNewsFilterModel carrying the typed name goes to ADD_FILTER. ProcessFilterInServer attaches the current newsSearchModelList and serializes with NullValueHandling.Ignore, probably so that a filter without an id does not send one as null.

The add, edit and delete responses share one shape: a status, data and maybe a message. Rather than copy the same parsing three times, I route them through one FilterResponse helper. On SUCCESS it passes the deserialized data to a small action. Otherwise it toasts the message, falling back to the status when no message is present. The network callback probably arrives off the UI thread, and these actions touch the filter list and views, so the helper wraps its work in Device.BeginInvokeOnMainThread. Add appends the saved filter and makes it current. Edit copies the returned chips onto the current filter. Delete removes the current filter, clears the reference and hides the add-filter view. FetchAllTopicResponse only stores the topic list, so I leave it without the main-thread hop.

Whatever sends the edit and delete requests, and the lists behind AddNewFilter, DeleteNewFilter and ShowAndHideAddFilterView, lives outside this part of the file. I still need to check that those calls pass these callbacks. The delegate's textChanged has nothing to do here and stays empty. closeBtnPressed just pops the popup.

A test should pin down several behaviours. Chips placed out of insertion order come out sorted by column. isFreeText is true exactly when the chip has no topic. An empty bar makes no search call. A null saved filter clears the chips and does not search. A non-SUCCESS response toasts its message, or its status when the message is missing, and never calls the success action.